In the data collection routine, the local holding the VppFunctions instance is named `vppCnt`, an abbreviation whose meaning is unclear. It reads like a counter or a connection rather than the helper that reads BIOS data, Win32 properties and driver lists. Rename it to something that says what it holds, so the method is easier to follow and maintain. Behaviour must not change.

Right now the method builds a VppFunctions object and keeps it in `vppCnt`. It then uses it three times: GetBios for the BIOS name and version, GetWin32Property on the Product table for SystemFamily, and GetAllDrivers for the driver list that gets serialized and posted. The name tells a reader nothing. The abbreviation "Cnt" is unclear and hides that this object is the main source of machine data in the method. I'll call it `vppFunctions`, after its type. That fits how the other locals are named, such as `machineInfo`, `bios` and `drivers`, and it avoids a second cryptic short form.

This is a pure rename inside one method, so every use has to change together: the declaration, the GetBios call, the GetWin32Property call and the GetAllDrivers call. The static reference `VppFunctions.Win32Table.Product` stays as it is. The local name only differs from the type name by case, so the compiler resolves both without conflict. No logic, query contents or error handling changes, so a clean build is the real check. Existing behaviour tests, if any, should pass unchanged.